Calls to GameObject.Instantiate across the project still wrap their results in explicit casts to GameObject, either with a prefix cast or with "as GameObject". The generic Instantiate already returns the type it is given, so these casts are noise and trigger redundant-cast warnings. The object pool and its callers should read cleanly, with no change in runtime behaviour.

In ObjectRecycler, both pool-setup loops clone `go` a number of times, parent each clone to `tParent`, deactivate it and add it to `listObject`. The two recycle paths create a new `freeObject` from `objectToRecycle` when no free instance is found. All four calls cast the result to GameObject. When the argument is statically a GameObject, the generic overload of Instantiate returns GameObject directly, so each cast is redundant. Dropping it changes nothing at runtime: the same overload runs and the same object comes back. I prefer this to leaving the casts or switching to "as", because the typed overload already says what is meant.

The one risk is the declared type of `go` and `objectToRecycle`. If either is declared as UnityEngine.Object, removing the cast makes `var newObject` an Object, and `newObject.transform` or `listObject.Add` stops compiling. I still need to confirm that they are GameObject parameters or fields. The same cleanup applies to the skill classes, SkillManager, Dragon_Rank_Popup and NoticeManager; the last also has a redundant widening cast from int to long. A test should check that the pool still creates inactive clones under `tParent`, and that they appear in `listObject`.